Several game behaviours are broken and the job tests miss them. Reloading an RPG that already holds a rocket spawns a second rocket that never leaves the scene. The death screen does not fade in gradually over about a second. The goat boss never plays its walk animation. The tests should catch each of these, so that fixing them keeps them fixed.

The boss-fight job test loads the RPG once with hold 3, hold R and a 2-second wait, fires at the goat, and then checks the explosion and its volume. A second reload of a loaded RPG is never tried. The reload coroutine only checks that there is spare ammo, so it runs again and parents another "RPGRocket 1(Clone)" to the RPG. Firing launches one rocket and the other is left behind. I am guarding that reload branch on ammo[2] < 1. In the test I will reload twice before firing, then assert after the explosion that no "RPGRocket 1(Clone)" object is left.

The death check runs every frame while Health is at or below zero, so untilreset restarts every frame and the fade never ramps. Gating the check on the collider still being enabled makes the fade start once. Right after the fatal "hold D 100", the test should find the YouDied Image's CanvasRenderer alpha inside 0.1–0.5: partly faded, not at either end. The existing "you died" text checks stay as they are. The goat's walk loop ran from 1 while i < 1, so it never set a sprite. With the loop running over anim.Length at 0.1 s per frame, the sprite should be "walk2" 0.2 s after the goat is enabled. I pin that by sprite name. The exact index depends on coroutine timing, so I keep that wait short and fixed.